The branch synchronisation code that copies head-office warehouses, accounting accounts, cash barriers and balances carries leftover clutter. ID lookups are wrapped in explicit Int64 casts even though the dictionaries already hold the entity's own ID type, and one statement ends in a stray double semicolon. The same kind of noise appears in related sync classes. I want this tidied so the code states its real types plainly, with no change in behaviour. The casts hide what the lookups hold, and they could quietly paper over a real type mismatch if an ID type ever changes.

The method matches head-office rows to local ones by server ID in four places: warehouse accounting accounts, warehouses, cash barriers and balances. For each incoming row it checks a dictionary of local rows keyed by ServerID. If the key is there, it takes the local ID; if not, it calls SingleInsert, records the new ID in the dictionary and reads it back. Every read-back is wrapped in an (Int64) cast. The warehouse dictionary is built with ToDictionary(k => k.ServerID.Value, v => v.ID) and ends with a redundant ";;".

Since currServerWhsIds takes its values from Warehouses.ID and the result goes straight back into Warehouses.ID, the cast converts a value to its own type. The cash barrier and balance dictionaries hold anonymous objects built from the entity's own ID, along with State as int?, so the same holds there. The casts add nothing. They are probably there by habit, and the companion files carry the same habit: Convert.ToInt64 inside ToDictionary, (long)0 in comparisons, (long?) on an assignment to ServerID, and a needless Select(s => s) before ToArray.

The one spot I have to check is currServerAccountIds, whose declaration sits above this block. If its value type is long, or whatever AccountingAccounts.ID is, dropping the cast is a no-op. If it were declared with object values, the cast would be doing an unbox, and removing it would stop the build. I'll confirm the declaration before touching those two lines rather than assume it. More generally, I'm simply removing the casts and not swapping them for a different conversion such as Convert.ToInt64. Without the casts, the compiler checks that the dictionary value and the target property really agree, which is exactly the protection the casts were undermining.

The logic stays exactly as it is. The ContainsKey/Add flow, the SingleInsert calls, giving new cash barriers and balances State 0, the comment that the later merge rewrites newly inserted rows, and the ordering note that the warehouse dictionary is read after the account merge all stay untouched. So do the ToDictionary calls, which throw if two local rows share a ServerID. Cleaning up syntax is not the moment to change how duplicates are handled. I'm also leaving the "write ID, add it, read it back" pattern alone, even though reading back what was just added is redundant. Changing it goes beyond type noise.

The related files get the same treatment. The item mapping dictionaries change to k.ServerID.Value and k.ID. Comparisons lose (long)0 where MainAccountID and MainCategory compare against a literal 0. One lambda parameter is renamed from S to s. Two transaction calls whose int results were stored in sendRet and ret, variables that look unused, become plain calls. Before dropping those variables I need to check that neither is read further down. In the MainCategory filters, 0 and (long)0 compare the same for long and long?, so results don't change. The same goes for ServerID = docHo.ID inside UpdateFromQuery, provided docHo.ID is a long, because the conversion to long? is implicit.

For checks, the key one is that the project still compiles with no new warnings. A compile error is exactly what would expose a real type mismatch that a cast had been hiding. Beyond that, a sync test ought to pin down that an existing warehouse, account, cash barrier or balance keeps its local ID and State, and that a new one gets inserted with its fresh ID and State 0. The same inputs should give the same local IDs as the current code does, and item mapping should still resolve departments, VAT, suppliers and variants to the same local IDs.